Cloning a scenario without results temporarily empties the original scenario's glyph list and glyph summary. Anything bound to or holding those collections sees them cleared. Afterwards it may be left with different instances than the ones it held. Cloning should leave the source scenario's collections untouched.

Before the general clone runs, this method stashes the project, the parent scenario, the glyphs, the glyph summary and the temperature. The glyphs are stashed as a fresh ObservableCollection built from Glyphs.ToList(), and the summary as a new Dictionary over _glyphSummary. When includeResults is false, it then calls Clear() on the live _glyphs and _glyphSummary. That fires CollectionChanged on the real collection, so any bound view or subscriber sees the glyphs vanish. The summary copy is also shallow, so its inner ObservableCollections are still shared. When the stashed values are put back, which is probably what happens later, the scenario ends up with copied instances instead of the ones subscribers were attached to.

I'd rather keep references to the original objects and point the fields at new empty collections for the duration of the clone. That way the originals are never mutated, and restoring them brings back the exact same instances. Copying and then clearing is what causes the trouble, so I'm dropping that approach. I still need to check the restore step and whether the general clone shares collection references when includeResults is true. A test should show three things after a clone without results: the source keeps the same Glyphs instance and contents, no CollectionChanged is raised on it, and the clone's glyphs and summary are empty.